Several chip families, chip body types and chip groups that the tools report cannot be represented in the core enums, so those values show up as unknown or fail to map to a named member. Some tools also spell existing body names differently. Every value the tools emit should resolve to a named member, with a readable description where one is given, without changing the meaning of any value that already exists.

The family enum ends at XC62 = 0x24B. The body-type enum ends at NY3AC15 = 0x30B4, and ChipGroup ends at C_2048by1536_20MHz = 9. So a value beyond these, or a spelling the tools use that differs from ours, has no member. The simplest fix is to append members. New families take the next free codes after 0x24B and carry Description attributes like their neighbours. New bodies continue their own ranges: 0xA017 after NX, 0x30B5 after NY3AC15, and 0x100ED and 0x100EE after MDS128. ChipGroup gets 10 and 11. I don't renumber anything, because existing values are probably stored or compared elsewhere.

Where a tool only respells an existing body (NY2 against Ny2, Ny3B against NY3B, Ny3Bm against NY3BM), I alias the existing member rather than inventing a value. This follows the pattern ChipGroup's comment describes. The catch is that aliases make Enum.GetName and ToString ambiguous for those values, so any name-based lookup or reverse mapping still needs a look. NY1S uses 0x18 instead of the next free code, so I need to check whether that value is already taken in the family enum. The related enum in another file also gains Factor10K = 797. Tests should pin that each new name parses to its intended value, that the aliases equal their originals, and that existing values are unchanged.